Several GUI test classes each carry their own copy of the same helpers for opening a screen in a window, finding an opened screen, reading a private field and clicking a bar item or button. The copies have drifted apart. This test class should use one shared version so that every test behaves the same way.

This test class defines private static Show, Opened, Field and Click. They are copies of helpers that other test classes also define. Field here looks only at the owner's own type. Click invokes BarItem.OnClick through reflection without checking anything first. One other copy already walks up base classes in Field, and a different one asserts that a bar item is enabled before clicking it. I want one public version of these helpers in the shared test helper class, next to Find and Await, and this class should drop its copies. The calls should then resolve to the shared ones, probably the same way PumpUntil already does, but I still need to check that the names bind without ambiguity.

Two things change for this class's tests. Field also finds fields declared on a base class, which can only fix lookups that used to fail. Click now fails the test when it targets a disabled bar item, where before it fired the handler anyway. That is stricter. I need to check that none of the clicks in this class rely on pressing a disabled item. WhenOpened, Wait and the grid-row selection helper stay here. The existing tests should keep passing, and a click on a disabled item should now fail with the item's name as the message.